In the sales flow tests, the check that the acceptance log names the right document inlines its own logic for building the zero-padded 8-digit number from ven_numdoc. Other tests need the same padded number, so the expected comprobante identifier should come from one shared place. The assertion itself must not change.

Right now this test reads ven_numdoc for the sale, puts "00000000" in front, keeps the rightmost 8 characters with Strings.Right, and stores that in a local. It then asserts that the log since `desde` contains "El comprobante 20000000001-01-F001-" followed by that number and " ha sido aceptado (4 lineas)". That padding rule is probably repeated, or about to be, wherever a test checks a comprobante identifier. Copies like that tend to drift, for example one using a different width.

I'll call a shared helper, Numero(ven_id), that runs the same query and padding. Passing ven_id instead of the raw numdoc keeps each call site to one expression. The helper has to be defined in the test class or a shared base, and other spots that pad by hand should move to it. Existing assertions keep their exact text. A numdoc already 8 digits or longer still comes back as its last 8 characters, same as today.